Saving a map can fail without being handled. If the target file cannot be created or opened, for example because the path is read-only, access is denied, or the directory is missing, the error escapes the save routine instead of being reported as a failed save. Saving should report failure through its return value and log the problem. Loading should also skip any negative object index, not just -1.

Right now the save routine opens a FileStream with FileMode.Create and wraps it in a BinaryWriter. The try/catch for IOException sits inside both using blocks, so it only covers the writes. Any exception thrown by the FileStream constructor itself escapes uncaught, and rval is never set to -1. That includes an UnauthorizedAccessException for a protected path, a DirectoryNotFoundException, and other IOExceptions. I'll move the try so it encloses the using statements and catch IOException there. I'll also catch System.UnauthorizedAccessException, which does not derive from IOException. Both log and set rval to -1. I'd rather not catch Exception broadly, because that would hide programming errors. Since the catch now sits outside the usings, the stream and writer are still disposed before the handler runs.

On the load side, the guard only excludes exactly -1. Any other negative index would pass the check and throw when it indexes availableObjects. Checking objInd >= 0 covers every negative value and still keeps the upper bound. Tests should cover three cases. Saving to a read-only or nonexistent directory should return -1 without throwing. A normal save should still return the success value. Loading a file with an index such as -2 should skip that object. Callers that check the return value probably need a look.